The local names in the model lookup code are cryptic: lc and ami say nothing about what they hold, which makes the code hard to read and review. Give them descriptive names, and keep behaviour exactly as it is now, since this is a readability cleanup only.

GetSupportedAirDiffuserModels selects the rows where Active=1 from the products config table, wraps each DataRow in an AirDiffuserModelInfo, and collects them in a list called lc. GetModelInfo calls that method into another lc, then loops with ami and keeps the last entry whose ProductId matches productId. The names lc and ami are unclear, so a reader has to reconstruct what they hold. I'll rename them to models and modelInfo. This is a pure rename, and it goes with similar renames elsewhere, such as the CsvToList locals.

The existing comment already records the odd parts of the lookup: the last match wins, a miss returns null, and the comparison is ordinal and case-sensitive. I'm not touching any of that here, so the comment stays accurate. Because nothing about behaviour changes, no new test is needed. Any existing tests on GetModelInfo, for example around duplicate ProductIds and misses, should still pass, and a build confirms no reference was missed.